Every place that needs the game's MetaGame object has to spell out MonoBehaviourSingleton<MetaGame>.Instance. The long form clutters UI, part and tutorial scripts. Callers should be able to write MetaGame.Instance and get the same object and the same null behaviour as before.

Right now LevelProgressBar's Update goes through MonoBehaviourSingleton<MetaGame>.Instance three times. Once it compares against _currentLevel, once it reassigns it, and once it reads CurrentSection.Groups to build the level array. The same long form appears in LevelSelectMenu, SectionProgressMenu, OptionsScreen, ProgressSection, DetonationBox, AnimatedCursor, TutorialBox, ANDGatesIntro and a test. The generic wrapper adds nothing at the call sites, so I want MetaGame itself to expose Instance and every caller to use that.

The key constraint is that MetaGame.Instance must return exactly what the generic accessor returns, including null when no MetaGame exists. DetonationBox explicitly checks for null, so I probably keep the existing singleton as the source and just make the name shorter. I need to look at how MetaGame is declared before choosing between a static property on it and inheriting from the generic base. Other call sites outside these files still need a search so that none are left on the old form.

The logic in each caller stays as it is, including the -1 IndexOf case in the progress bar. A test should check that MetaGame.Instance and MonoBehaviourSingleton<MetaGame>.Instance return the same object. The existing level-select test then covers the renamed access.